The test helper that seeds a blank declaration (BBZT 11) says its row with a tax kind matches what the download writes. That will stop being true once the download leaves some columns alone. The description should give the helper's real source so test readers are not misled.

With a tax kind given, NewDeclaration writes a row with GZSB, SheetZT, SBBWJ, SBBWJBAK, SBLSH, DYMM, CELLVERSION and FileName empty. Its summary credits all of that to the download. That holds today only because CreateReports calls sbxxBLL.InitState after adding its rows. I am dropping that call and having CreateReports fill in only the text columns the editor reads (SBJSZT, SheetZT, SBLSH, DYMM). After that, the download on its own no longer gives the full row this helper builds. The full row comes from InitState, which the manager runs for its listing.

I could cut the helper back to the download's narrower row. But tests that open a seeded declaration through the manager probably expect the fuller state, so I keep the helper's behaviour as it is. I only rewrite the summary to say the row is the one the manager's listing leaves, and name SBXXBLL.InitState. The comment about BBTXCS staying NULL stays as it is. Download tests that check SheetZT, SBLSH and DYMM are empty cover the narrower row separately.